Printing a photo that has a position string fails whenever the map cannot be captured from the preview's map browser, for example with the WebBrowser control under Mono. Instead of the whole print preview failing, the photo should still print without the map, and the failure should be logged so the cause can be found.

Right now the print preview waits for the map browser, then calls Class_ImageConverter.ExcuteCapture on PrintPreviewMapBrowser with the frame colour and frame bold settings. Nothing guards that call. On platforms where the browser cannot be captured, an exception probably escapes and the preview never finishes. The layout step marks the map as absent, with DotWidth and DotHeight set to 0, only when Map.PrintExist is false or IdoStr is empty. It never checks whether a map image actually exists. I could try to detect Mono up front, but catching the failure at the capture covers any environment where the capture breaks.

My plan is to wrap only the capture in a try/catch. The catch logs through Form1.LogOut.LogStringOut with the exception message and sets MapImage to null. Then I add inMapImage == null to the "no map" condition, so a missing image gets zero size. The existing comment says printDoc_PrintPage skips drawing in that case and the area sizing adds nothing, so no other change should be needed there. Still, I want to check whether the layout dialog's preview touches the map image when it is null. A test should build a preview of a photo that has a position while capture fails, and confirm the layout is still created with the map's width and height at 0.